The placeholder banner ad stretches its texture wrongly. Every triangle gets the same three texture coordinates, whatever its shape or position, so the image comes out skewed and repeated per triangle. Instead, the banner should show one texture mapped evenly across its whole area.

Right now AddTriInPixelSpace gives every triangle the UVs (0,0), (0,1), (1,1), in that order. These are assigned after the points have been moved into screen space. They take no account of where the corners sit, so each triangle samples the same diagonal half of the texture. A quad built from two triangles therefore shows a mismatched, sheared image rather than the full picture.

The fix is to base each corner's UV on its location inside the banner: x divided by widthInPixels and y divided by heightInPixels. This has to be read before pt1..pt3 are offset by position and flipped. At that point the coordinates are still banner-local, so the bottom-left comes out as (0,0) and the top-right as (1,1), as intended. Reading them afterwards would pick up the screen offset. Corners outside the banner would give UVs beyond 0..1. A test should check that a corner at (widthInPixels, heightInPixels) maps to (1,1) and that shared corners of adjacent triangles get identical UVs.